The options page no longer compiles against the current AutoGasLib and shared enum definitions. It still uses old member names for the test method, loading and sampling methods, registration type, gas fields and connection channel. Its page hooks (title, tab page, init, show, close, resize and the button handlers) are declared as overrides, and the compiler does not accept them as overrides of the page base it now sees. The page must build again alongside the reworked main form and the other pages. Defaults, limit conversion and WiFi read-only handling should behave as they do now.

The options page breaks in two ways. First, it refers to enum members that the library no longer exposes under those names. The default-settings routine assigns GTMethod.METHOD_A, GTMethodOfLoading.EUROPEAN_LIMIT, GTMethodOfSampling.PC and GTRegoType.MotRegoBHT. The limit display code tests GasFields.Co and GasFields.Opacity. Several places compare settings.connectionType with Channels.WiFi. Second, every page hook is marked override (getTitle, getTabPage, onPageInit, onPageShow, onPageClose, onPageResize, and the onButtonNext through onButtonEngineSpeed handlers), and the compiler rejects these as overrides of the page base it now resolves against. Until both are fixed the page does not compile, and nothing can reach it from the new main form.

The other pages are being moved to the library's current names in the same way. GTTestStatus.ABORT, GasFields.CO, HC, O2, NOX and CO_PPM, GTRegoType.NumberPlate, GTProcedure.Unknown, GTRpmType.Accelerometer and OdometerUnit.KM all show up there. So I will use the names the library actually declares rather than adding aliases to the enums. Aliases would leave two spellings for each value, and the report and new-test pages would disagree with this page. For gas fields that means GasFields.CO and GasFields.SMOKEOPACITY. For the channel it means Channels.WIFI. For the defaults it means GTMethod.AustralianBasic, GTMethodOfLoading.TorqueStall, GTMethodOfSampling.Direct and GTRegoType.PlantNumber. I still need to confirm against the library that each new default stands for the same behaviour as the member it replaces, so that a fresh config is unchanged in practice.

For the hooks, the choice is to mark each one virtual or to change what the page inherits so that override compiles. I am not reworking the class hierarchy from this page. Declaring the hooks virtual makes the page compile by itself and keeps the option of overriding them in a subclass later. It also leaves the bodies as they are: onPageClose still always returns true, onPageResize still returns early when mainForm is null, and the button handlers stay empty. I still need to check how the new main form calls these hooks. If it holds pages through a base reference and expects dispatch, virtual methods that hide base members would be skipped, so that needs a look before I rely on it.

The behaviour tied to the renamed members has to come out the same. For the CO-as-ppm path, idle and fastidle go through GTLimit.NewCoToCoPPM only when the field is CO and settings.coAsPpm is set. For the absorption path, both go through NewOpacityToAbsorp only when the field is smoke opacity and the smoke unit is SmokeUnitAbsorp. Every WiFi check in the settings display must still disable the WiFi mode combos and reset buttons for both the gas meter and the smoke meter. After the WiFi module restart request, the same check must still show the "Wifi module is restarting" message and disconnect, for both gGasMeter and gGasMeter2. One wrong member in any of these would quietly change what the user sees.

Besides this page, the remaining pages and the new main form also have to be on the current names, and every page has to agree on how the hooks are declared. Otherwise the build is still broken somewhere else. The comment about onPageInit's local shadowing the globalMod field describes behaviour I am leaving as it is.

A test should pin down three things. Loading defaults should store the four new method and registration values. A CO limit with coAsPpm set should come back converted to ppm, and an opacity limit with the absorption unit should come back converted. With connectionType set to WIFI, the WiFi controls should be disabled. It is also worth checking that the page builds and that its hooks can be called from the main form.